The right-curve TSD test in the CL4Lib model tests never proves the TSD texture is drawn. Its placeholder bitmap is black, which is the same colour a texture would be, so a broken texture lookup would go unnoticed. The test should show that only the texture appears.

Today RightCurvePlacesTsdAndLpRecordOnTheCurve builds the track first. It then passes DrawTSD a 2×2 placeholder bitmap cleared to black and checks the mark centre against LeftOfRightCurve. The placeholder supplies the black on its own, so the test passes whether or not the TSD loads its road.bmp texture. The TSD loader is also moving from string concatenation with "\" to IO.Path.Combine. A test that really exercises the texture path would catch a regression there.

I'll point the image folder at the test's temp dir with CenteLine.setImageDir. I'll save a black 2×2 road.bmp there before NewTrack runs, because the TSD probably reads its bitmap when the document loads. Then I'll hand DrawTSD a fresh, uncleared bitmap, which is transparent, so any black that lands on the curve must come from the texture. The assertion stays the same: the mark is still centred left of the right curve.